The job management page shows every job as one flat list. The folder structure the server already stores for the user's jobs is ignored, so jobs cannot be grouped. The page also offers no way to create a job, rename a job or make a folder; users have to go elsewhere for those.

The page should show jobs inside their folders. It should also let the user:
- create a new job, placed in the selected folder (or at the top level) and opened straight away;
- rename the selected job;
- create a folder inside the selected folder (or at the top level), with a suggested name, shown first among its siblings.

Today LoadJobs takes GetUser().Jobs and wraps each job in a JobItemViewModel, using the image cache service. It puts the results straight into an ObservableCollection assigned to Jobs. After that it clears the selection and stamps LastRefreshedDateTime. The commands are open, copy, send, delete and refresh. None of them creates anything, renames anything, or knows about folders.

The user object already carries folder data in JobsInformation.FolderInfos, and each JobInfo has a ParentFolderId. The missing pieces are building a tree from those two and giving the user commands to change it.

I don't want to assemble the tree inline. I'll build a JobFolderManager from the user's job list and folder infos and let it produce the Jobs collection. I keep it in a field because the new-folder path needs it afterwards. When the popup succeeds, I insert the new folder into the existing tree with AddNewFolderViewModel rather than reloading everything. I run that call through GetDispatcherContext().Invoke, since the popup does server work and the collection is bound to the UI. I expect the manager to place the new folder first among its siblings, and I'll confirm that when I write it.

The folder name suggestion comes from FolderManager.GetNextSuggestedFolderName. At the top level I pass it the manager's FolderViewModels, and inside a folder I pass that folder's child FolderViewModels. Creating a folder on the server is left to NewFolderViewModel with FolderLocationType.JobManagement and the parent id.

For a new job, I pass the selected folder's id to a JobInfo and hand it to GetUser().AddJob, then open the result through Activity.JobActions.OnOpenJob. Renaming uses a RenameViewModel popup seeded with the current title. JobInfo is built through its constructor, so I rebuild it with every field copied over and only the title replaced. I trim the title, call UpdateJob, then LoadJobs so the tree reflects the change. Rebuilding the tree is simpler than patching one item, and rename is rare.

Edge cases. JobsInformation may be null, so I fall back to an empty folder list and the jobs then appear at the top level. "Selected folder" means SelectedItem is a FolderViewModel. If a job is selected instead, the new job or folder goes to the top level with id 0, not beside that job. I accept that for now. Rename is only enabled when SelectedJob is non-null. Cancelling either popup does nothing. The folder insert is also guarded on _folderManager being non-null, in case the command fires before the first load. The long JobInfo constructor call is easy to get wrong by argument order, so I'll check it against the constructor's signature.

Beyond this file, the view needs buttons bound to NewJobCommand, RenameJobCommand and NewFolderCommand, and probably a tree-capable template for folders. The Resource strings Rename, Name and NewFolder must exist.

Tests should check that:
- jobs land under the folder matching their ParentFolderId, and a null JobsInformation still lists every job;
- a new job gets the selected folder's id, or 0, and is opened;
- rename changes only the title, trimmed, and a cancelled popup changes nothing;
- a new folder appears under the right parent, first among its siblings, with the suggested name computed from those siblings.